Launching a VM when QEMU is missing is fragile. If the QEMU download or the silent install fails, the launcher either crashes on the exception or carries on. It then tries to create a disk and start an executable that isn't there. The status line should report the failure, and no VM folder should be created in that case. VM names containing characters that are invalid in file names, or the "|" separator used by the config file, should also be rejected at creation. Process handles and the name-input dialog should be released after use.

Today the launch handler checks File.Exists(qemuPath) and, if the file is missing, calls DownloadQEMU. It then goes straight on to build the VM directory from vm.Name, run qemu-img, and start QEMU. Nothing catches an exception from the download or the installer. Nothing rechecks the path afterwards, so an installer that puts QEMU somewhere other than the configured path leaves us creating a disk folder and starting a missing program. I will wrap the DownloadQEMU call in a try/catch and set lblStatus to "QEMU install failed: " plus the message. After that I recheck the file and report "QEMU not found at " plus the path. Both cases return before the VM directory is touched. I prefer to handle this at the call site rather than inside DownloadQEMU, because the return has to stop the launch flow itself.

The name comes from ShowInputDialog and becomes a directory under the base directory. It is also written into a config line that is probably split on "|", judging by the test fixture's format. So I reject names containing Path.GetInvalidFileNameChars() or "|" with a message box, next to the existing whitespace check. The Process objects for qemu-img, the VM and the installer are never disposed. Disposing them after WaitForExit, or right after Start for the detached VM, releases the handles without affecting the child process. The input Form should also be disposed once ShowDialog returns.

The test should pin the new launch paths. A download URL pointing at a missing file should produce a status starting with "QEMU install failed: ". A working installer combined with a QEMU_PATH it doesn't populate should give the exact "QEMU not found at" message. In both cases the VM directory must not exist. After that, a normal launch still reaches "VM Launched!", and a relaunch with a bad URL succeeds without rewriting the disk.